Screen fades misbehave when a fade is asked for while the opposite one is still running. A quick fade-out then fade-in on the full-screen fade, or on the circle fade, can end in the wrong state. The most recent request should win, so the screen is left visible or covered as last asked.

Today the test covers only single, uninterrupted fades on FullFade: fade out, run, check the renderer is disabled. Nothing covers a reversal mid-flight. The likely cause is that each call starts its own timed transition, and an earlier, still-running one can finish after the later one and overwrite the end state. CircleFade is probably built the same way. Rather than waiting for a running fade to finish before starting the next, I want a new request to take over from the one in progress, because that is what callers like dialogs and menus expect. The fix belongs in the fade components, which still need a look.

The test should pin down two cases. First, FadeOut immediately followed by FadeIn on FullFade, then run 1.5s: the renderer must stay enabled, so the earlier request does not hold. Second, on CircleFade, finish a fade-out, start a fade-in, interrupt it after 0.3s with a fade-out, then run 1.5s: the renderer must end disabled. I'm renaming the test to say the last request holds.